Several buttons on the File panel do nothing when clicked: Exit, Options, Recent files, Connect, Reconnect and Open with filter. They show up with their text and icons but have no click behaviour. Other buttons on the same panel, such as the plain open-file button, may already work, which makes the dead ones look broken. Clicking each of these should carry out the matching File action: exit the application, open options, show recent files, connect, reconnect, or open a file with a filter. Users expect every visible File button to work.

The designer code sets each of these buttons up fully: text, left-aligned text, and image before text for ExitButton, OptionsButton, RecentFilesButton, ConnectButton, ReconnectButton and OpenFileFilteredButton. None of them has a Click handler attached, so clicking them does nothing. The problem is just the missing wiring. The controls themselves are fine.

The form probably already has File-action methods such as OnFileExit, OnFileOptions, OnFileRecentFiles, OnFileConnect, OnFileReconnect and OnFileOpenFiltered, likely used by menu items or shortcuts. I still need to confirm that each one exists with the (object, EventArgs) signature, since nothing else in the project changes along with this. If they exist, I subscribe each button's Click event to the matching method, next to the button's other property settings in InitializeComponent, the way the designer would write it. Routing the buttons through the same handlers as the menu keeps the behaviour in one place. Writing separate lambdas or new methods would copy that logic, and inline lambdas would also be overwritten the next time the designer regenerates the file.

Two buttons need a closer look. SaveFileButton and FileOpenButton sit in parts of InitializeComponent I am not editing, and whether they already have handlers still needs checking. If they lack them too, they should be wired in the same way, or the panel stays half-broken. I should also check that Connect and Reconnect still behave sensibly when the current state does not suit the action, for example reconnecting with no earlier connection. Nothing I change here adds guards, so any checks would have to live in the handlers.

A test, or at least a manual check, should confirm that each button calls its own handler and not a neighbour's. A copy-paste mistake such as Connect wired to OnFileReconnect is the most likely error here. It should also confirm that clicking a button has the same effect as the matching menu command.